The script-validation endpoint hands back whatever the connector returns, unwrapped. The calculation-validation endpoint answers with a ValidateResponse that also carries the connector's error message. Callers have to handle two different shapes, and for scripts they never see why validation failed. Script validation should answer in the same ValidateResponse shape.

Right now Post builds a Connector from the request's Service, Credentials and the content root path. It awaits ValidateScript and returns that raw result in an OkObjectResult. Any explanation the connector stores in ErrorMessage is dropped. ValidateCalculation already wraps its result in a ValidateResponse, so I'll build the same object from the validation result and connector.ErrorMessage here. I'd rather match that contract than invent a separate shape for scripts. The doc comment on Post should say it answers like ValidateCalculation, not that it passes the result through unchanged. The catch path stays as it is.

I'm also adding an alias that pins IConfiguration to Microsoft.Extensions.Configuration.IConfiguration, as in the sibling controllers. That is probably because another imported namespace now exposes a name that clashes with it. A test should post a script and check that the body has the ValidateResponse shape. For an invalid script, it should check that the error message arrives populated and not silently dropped.